The template editor's routed commands are named after the menu items that trigger them (ClearMenuItem, PlateBlankMenuItem, EditMenuItem). The names describe UI placement, not the action. Rename the Clear, Plate Blank and Edit commands to action-based names, so they read correctly when bound from toolbars, shortcuts or other controls.

TemplateCommands holds four static RoutedCommand fields, each owned by TemplateEditor and given an internal name such as "ClearItem". All four of them carry a MenuItem suffix that ties them to one piece of UI, even though a RoutedCommand is meant to be invoked from anywhere. I rename three of those fields to Clear, PlateBlank and Edit. I leave the string names passed to the constructor as they are, since they are not the C# identifiers and changing them serves no purpose. GroupMenuItem keeps its name for now. It probably belongs in the same cleanup, but I keep this step narrow.

Renaming public static fields breaks every reference. The XAML bindings (Command="{x:Static ...}") and the CommandBindings in TemplateEditor's code-behind or markup need updating to the new names, and I still need to search the project for any other users. A stale x:Static reference fails only at XAML load, not always at compile time, so the test is to open the editor and check that Clear, Plate Blank and Edit still fire their handlers.